The distance-to-fault screen mixes up its modes. The frequency table read from a loaded file is checked and rebuilt during normal live sweeps, while the file-based path is meant for file mode only. Copied traces kept for saving are also shifted one point forward, and at the last point the copy reads past the measurement block. Loaded files and saved traces need to match what was actually measured.

Right now the "Set Reference" block uses DtfMode == DTFMode.Auto to choose the file-derived frequency table. It compares StartFrequency.HwVal, StopFrequency.HwVal and SweepPointN.HwVal with the values from the file and rebuilds when any of them differ. Auto is the live default, so this logic runs on live sweeps, which is wrong. GenerateFreqTable and GenerateFreqTableFromFile choose between file and live with a mode test of their own. I want one file-mode value in the enum used by all three places, so the comment and the condition both mean "data came from a file". The trace branch tests for TraceAdvOption.Unspecified. I am switching it to the enum's "no advanced option" member, None, and probably need to check that no other file still uses the old name. I also need to confirm that Auto stays the value set at startup.

The copy bug comes from ordering, and the inline comment already says so. GlobalMeasData is filled after UserBufferOfsN has moved past both values of the pair, so it takes the next pair, and on the last point it reads outside the block. The smallest fix is to index back by two and by one. That copies exactly the pair that was just converted into bufferPhase[j] and the magnitude. Moving the copy above the increments would mean reworking the loop. A test should check that each point's entry at j*2 and j*2+1 matches the raw pair for that point, and that the last point stays inside the buffer. It should also check that a live Auto sweep never compares against or rebuilds from file values, while file mode rebuilds only when start, stop or point count differ.